The Britannia world-shape code hands back the game's own biome type, so it is bound to the game and cannot be built or tested on its own. Its biome answers should not depend on the game, while vanilla still gets the correct biome everywhere.

Today the prefix that answers vanilla's biome lookup assigns `Britannia.ShapeAt(...).Biome(x, z)` straight to a `Heightmap.Biome` result. The minimap colour sampler passes the same call directly to `Heightmap.GetBiomeColor`. Both rely on the shape returning the game's enum. I am changing the shape's `Biome` to return a biome type that does not depend on the game, probably so the shape logic can live beside other game-free code and run under plain unit tests. Once I do, each game-facing call site has to convert back. That includes the `GetBiome_Prefix` taking `wx, wy` in the other patch file, and any other callers still need a look.

I am using an explicit cast at each boundary rather than a mapping function, because the new type's values can simply mirror `Heightmap.Biome`'s flag values. A cast costs nothing inside the g × g sampling loop, which samples many points. The catch is that a cast converts silently. If any member's underlying value ever drifts from the game's, the wrong biome or colour comes out with no error. A test should pin down that every member of the game-free type has the same numeric value as the `Heightmap.Biome` member with the same name, including the "none" value.